Restoring purchases from the main menu misbehaves when the player already owns the unlimited-hints product. The restore is answered, but the flow does not finish properly and the "Restored" button probably never replaces the Restore button. Restoring from the main menu should complete and show its confirmation whatever the player owns.

In initializeInAppPurchases, the callback passed to Store.Restore first loops over every owned product id and calls processPurchase(productId, true). Only after that loop does it log the answer and set purchasesRestored. For the unlimited-hints product, the grant expects a hintMenus(Clone) object, which the main menu does not have. That step probably fails there, so control never reaches the assignment and purchasesRestored stays false. The UI depends on that flag to swap RestoreButton for RestoredButton.

I will move the log and the purchasesRestored assignment ahead of the loop. The restore result is then recorded no matter what granting an individual product does in the current scene. I am not making the hint grant tolerate a missing menu here; that grant still needs a look separately. The existing restore test in MainMenuTests gets an extended case. It marks productHintsAll as bought through Billing.Store.MarkBought, restarts the main menu, and clicks RestoreButton. It then asserts that purchasesRestored is true, that RestoreButton is gone, and that RestoredButton exists.